The data controller's record loaders only work when the query returns every column of the table, in exactly the order the table defines them. A custom select list that leaves out a column, such as Notes, makes the row-list loader throw. A list that reorders columns silently puts values under the wrong names when loading into a DataTable. Callers should be able to run narrower or reordered queries. Columns that are returned should land in the right fields, and columns that are missing should simply stay unset. The same behaviour is wanted across the other controllers built this way.

Right now the mSKillListRow loader resolves each column with reader.GetOrdinal for SKillID, SKillCode, SKillName and Notes. If any of those names is absent from the result set, GetOrdinal throws before a single row is read. The DataTable loader has a different problem. It builds the table with CreateDataTable and copies values positionally into an object array. The reader's column order therefore has to match the table's definition exactly, or values end up in the wrong columns with no error at all.

For the row loader I'll route the lookups through a shared helper, iQBDB.FindOrdinal. It returns a negative index instead of throwing when a column isn't present. Each field assignment then gets guarded by 0 <= index, in front of the existing DBNull checks where there are any, so a missing column leaves the record's default value in place. I prefer this to catching the exception around each GetOrdinal call, which would be noisy and slow per column. It is also better than probing the reader's schema separately in every controller, since the same pattern repeats across the other controllers.

For the DataTable path I still want the fast positional copy through BeginLoadData. So instead of switching to per-name assignment, I'll call iQBDB.MatchColumns(table, reader) right after CreateDataTable. It arranges the table's columns to follow the reader's order, and the existing positional copy then lines up. The open questions are what MatchColumns does with a table column the reader lacks, and with a reader column the table doesn't define. Those need settling in the helper itself. The values array is sized from numColumns, which is probably the reader's field count, so it should agree with the reader rather than with the table.

The same edits have to go into every sibling controller that uses this loader pattern. Both helpers need to exist once in iQBDB. Tests should cover both loaders with a query that omits an optional column and with one that reorders columns. They should check that the returned fields hold the right values, that missing ones stay at their defaults, and that a full, in-order select behaves exactly as before.